In `disableHighlight`, the `FILTERLIST.ForEach` calls wrap their lambdas in an explicit `new Action<GameObject>(...)` with a typed parameter. That makes simple reset logic hard to read. Nearby files have similar verbose leftovers. Tidy this to idiomatic C# with no change in behavior.

Right now `disableHighlight` walks `FILTERLIST` twice. The first pass resets each non-null item's `Image` sprite to the sprite of its `CollectionItem` filter. The second pass deactivates each item's first child, which is probably the highlight marker. Both lambdas are wrapped in `new Action<GameObject>((GameObject g) => ...)`. That wrapper adds nothing, because `List<T>.ForEach` already takes an `Action<T>` and the compiler can infer the delegate and the parameter type.

I'll pass bare `g => ...` lambdas and keep the bodies exactly as they are, including the null checks. I'm deliberately not merging the two passes into one loop. The current order is all sprites reset, then all children hidden. It probably doesn't matter, but a pure cleanup shouldn't risk it. Nothing else has to change with this edit. Other files get similar tidying, such as `this` instead of `base` and returning a list directly. A test should confirm that after `disableHighlight` every non-null item shows its filter sprite and has its first child inactive, and that null entries are still skipped.